Several identifiers in the mission editor and generator begin with a Cyrillic "с" that looks exactly like a Latin "c". This affects the colour fields in the drawing options class, the ColorScheme property on the render textures, and the alliance checkbox handler on one form. Searching for "_color" or "ColorScheme" misses them, and a name typed with a Latin letter will not compile even though it looks identical. Please make these names plain ASCII. Saved settings, public property names and what is drawn on screen must not change.

In the drawing options class the private ColorOption fields are named with a Cyrillic "с" in front of "olor": _сolor1 through _сolor4, _сolorIsoline, _сolorIsolineBck, _сolorTree, _сolorBush, _сolorFir, _сolorRect, _сolorQuadrilateral and _сolorPoint. Their neighbours, such as _colorRectForWinter and _colorRectForSpring, already use a Latin "c". The constructor assigns each field from GetColorOption with a string key such as "MGColor1" or "ColorPoint". The getters return either the ColorOption itself (Option_Color1, option_Color2 and so on) or its .Color. The public names, such as Color1, ColorIsoline and ColorPoint, are already Latin. Only the backing fields are wrong.

The same lookalike letter is in the render class's RenderColorScheme property СolorScheme, which every caller reaches through mission._textures. It is also in the form handler СhbAlliance_CheckedChanged. Anyone who writes "ColorScheme" by hand gets an unresolved member error that is very hard to make sense of. Text search and grep split these names from the ones spelled correctly. The root cause is only the character, so the fix is a plain rename to the Latin letter. I do not want to add aliases or wrapper properties that keep both spellings: that would keep the trap in place and double the surface.

I rename the fields in the options class and every reference to them in the constructor and getters. Nothing outside the class sees the fields. The string keys passed to GetColorOption stay byte for byte the same, and so do the names of the public and internal properties. Stored user settings therefore load exactly as before, and callers of Color1, ColorRect and the rest need no change. Renaming СolorScheme on the render class does break its callers. I update the wizard logic that sets the territory colour, the render code for the selected icon colour, the zone label text colour, and the quadrilateral and selection rectangle colours, plus the two object constructors that take their default _color from ColorRect. There may be other uses, so I search the whole solution for the Cyrillic code point, not only these names, before I call it done.

The handler rename needs care. A WinForms handler is usually wired by name in the form's designer file, so that CheckedChanged += line has to use the new name. If it does not, the build breaks, or the link to the checkbox is lost if someone "fixes" it by deleting the line. I check the designer file and any resource that names the handler. I also make sure that no Latin-named member like _color1 already exists in the options class. The compiler would catch a duplicate, but it is better to know first.

While in the constructor I notice that _colorRect and _colorQuadrilateral both read the key "ColorRect". A rename does not touch that, and it deserves its own look rather than being folded in here. Keeping this change a pure rename makes it easy to review: behaviour does not move at all.

For verification, the build itself proves that every reference resolved. A useful lasting guard is a test, or a build-time check, that scans the source for identifiers with non-ASCII letters, so this cannot creep back in. A quick manual check that saved colour options still load with their old values, and that toggling the alliance checkbox still runs its handler, covers the two places where a rename could quietly change behaviour.